In the AIVersion5 code, several local variable names say the opposite of what the variables do, or describe the wrong thing. That makes the AI's decision logic hard to follow and easy to break. Rename them so they match their meaning, and leave the AI's behaviour exactly as it is today.

The mulligan-style loop over options sets a flag called discard to true when a card should stay. That happens for a level-0 character worth more than 100, or for a high-value card when level0Count is at least 3 and fewer than 2 such cards are already counted. A card goes into discarded only when the flag is false. So "discard" and "discardedCount" actually mean "keep" and "kept so far", and anyone reading the else-if branch would think the limit of 2 applies to discards. I'll rename them to keep and keptCount. The conditions, the threshold of 2 and the add-to-discarded branch stay untouched, so the output list is identical. Further down, actNumbers holds a List<CardAction>, not numbers, and the loop already reads action.actNumber, so I'll call the list actions.

This is purely a naming cleanup, in step with similar tidying elsewhere in the AI partial classes: inlining throwaway temporaries and dropping redundant casts. I'm choosing not to invert the logic (a discard flag defaulting to true) because that risks subtly changing the keptCount bookkeeping. A test should confirm that, for a fixed hand, the discarded list matches before and after the rename, including the cap on high-value keeps.